The slot 18 respin-minigame tests script the whole server answer: respin counts, per-cell award values and the final payout (160, or 5000 for the grand jackpot). All they prove is that the client credits whatever number it is handed. They cannot catch a wrong respin count, symbols that fail to stay held, or a bonus panel showing a different total from what the player is paid. The tests should drive the round from symbol grids alone. They should check that the bonus symbols stay held and that the coins credited match what the bonus panel counted.

Today both slot 18 tests join the machine with `Join(18)` and push hand-built responses onto `SlotsBScene.answers`. Each response carries `respin`, an `extras` array of per-cell values and a fixed win. The grand-jackpot case also patches `"line":0` to `"line":-2`. The assertions then compare the coin balance with `Coin - totalBet + 160` or `+ 5000`. The respin logic, the award values and the jackpot amount all live in the test, so the minigame could hold the wrong symbols, count the wrong number of respins or add up awards wrongly, and the tests would still pass.

I want the tests to state only what lands on the reels and let the real round logic decide the rest. So I feed symbol grids through the shared test setup. The opening grid puts six bonus symbols (2048) on reels 0 and 2 and none on reel 1, so no line pays and only the respin minigame triggers. Each later grid is filler (32768) with bonus symbols at chosen cells. For the first test, the first respin adds a seventh bonus at index 1, which should reset the respins. Three empty respins after that should end the round. For the jackpot test, one respin fills the nine remaining cells (1, 3, 4, 6, 8, 9, 11, 13 and 14), so all fifteen are held.

Without a scripted payout I need a trustworthy figure to compare coins against. What the player sees is the bonus panel counting up in `m_BonusCoinText`, so I poll it while the round runs and keep the largest value. It counts up, so the last frame I catch may not be the final one, and taking the maximum covers that. The text may include thousands separators, so I parse with `AllowThousands`. The panel object may be missing on a given frame, so the lookup has to tolerate null. The round counts as done when `m_Minigame` is gone and the machine is idle. I allow 90 seconds because several respins play out in real time.

Holding is checked directly. I count the reels under `Slot18_Minigame` whose `IsStickySymbol(0)` is true. It should reach 6 after the trigger and 7 after the first respin, so a regression in sticky handling fails here rather than only showing up as a wrong total.

The award amounts come from the game now, so I can only assert bounds. Each held symbol awards at least one total bet, so seven held means at least `7 * totalBet`. In the jackpot case I read `progs.Value[0]` before spinning and expect at least that plus `15 * totalBet`. I still wait for `DEF.CACHED_SLOT_WIN_POPUP_ID` there, because the big-win popup is part of that flow. The exact check is on the balance: `before - totalBet + won` must equal the final coin value, with `before` taken after entering the slot instead of the fixed `Coin` constant.

This depends on the shared setup being able to enter slot 18 and queue plain grids that the simulated back end turns into full spin results, respins and jackpot included. That support probably needs extending or checking for slot 18's respin and progressive fields. If it already serves other slots, the old `Join` and `Spin` helpers and `NoFree` may be left unused here and need review. I also need to confirm that index-to-reel mapping is row-major by `i % 5`, since the claim that reel 1 is empty depends on it.